Several battle tokens, the entity spawn token among them, have empty Read and Write methods. Their fields are lost when they cross the network, so a receiving peer gets a spawn with default kind, position, source and amount. Every token should arrive with the same field values it was sent with.

EntitySpawnToken currently implements IProtocolToken with Read and Write bodies that do nothing. The class exists in two files, and both have empty Read and Write stubs. One file holds the public fields entityType, position, rotation and amount. The ReadVariant and WriteVariant methods do not help either. I make the class partial so it has a single real Read and Write in this file, and I delete the empty pair from the other file so there is no duplicate member. That other file still exposes entityType and position as properties over EntityKind and Position, so existing callers keep working.

Write sends the fields in this order: EntityKind as a uint, Position, Direction, SourceId as its packed ulong, Index, rotation, amount. Read must take them back in exactly that order. If the order slips, every field after the mistake comes back wrong without any error. BattleUnitState, the pose token and the weapon loadout token get the same treatment. The test sends each registered token through BoltNetwork.Transfer and checks that the fields it sets survive, including that the entityType and position aliases match.